When the satellite tracking window posts a command to the controller and never reads the reply, and the PEC window then sends its own query, the PEC window can get the satellite command's reply instead of its own. The PEC window should always get the reply to the command it sent. Otherwise PEC control acts on the wrong data.

Today scASCOMString is a plain field. Whatever is set there is sent on the next cycle, and the reply of the last exchange lands in scASCOMReturnString. A caller like SatTracking.SendString posts "XXN…" and never clears the reply, so it stays there. When PECGraph.SendString then posts "YXM" and polls scASCOMReturnString, it can see that stale reply right away. It can also lose its own reply, because an exchange that finishes after a new post overwrites the return string with the older command's answer. I will make scASCOMString a property: posting a non-empty string clears scASCOMReturnString. In the cycle loop, the reply is stored only if scASCOMString is still empty, which means nothing new was posted during the exchange. Per-caller reply slots would be cleaner, but every caller already shares this one mailbox, so the fix belongs at the post and the store.

The test opens the satellite window and the PEC window. It sends XXN through the satellite window and waits until a reply is present. Then it checks that the PEC window's YXM query returns a string starting with "M", its own reply. The test closes the PEC form afterwards.